In the stop-the-pointer mini-game, reopening the window makes the stop and next buttons fire their handlers several times per click. The green-zone check can also fail when the pointer's angle wraps around 0/360 degrees. Each click should act once, and the zone check should work at any rotation.

OpenGameWindow calls InitGameData and then adds lambdas to stop_btn.onClick and next_btn.onClick. Nothing removes them, so every reopen adds another copy and one click runs the handler once per open. The smallest fix is to call RemoveAllListeners on both buttons before adding. I could register the handlers once in Awake or Start instead, but the lambdas probably capture state that OpenGameWindow sets up, and clearing first keeps the current shape. I still need to check that no other code adds listeners to these buttons that this would drop.

In UpdateNextState, the angle is localEulerAngles.z minus rotate. Unity reports euler angles in 0..360, so a small overshoot past 0 shows up near 360 and fails the green check (-10 to 15). Mathf.DeltaAngle(rotate, z) gives the signed shortest difference in -180..180 and keeps the same sign convention. A test should open the window twice and confirm one invocation per click, and should put the pointer on both sides of the 0/360 seam relative to rotate.